Test teardown in the UI test suite only closes the specific forms each test class expects. Any other screen a test opens stays around and can leak into later tests. Every test class should close everything it opened, except the login and main windows.

Today the ReportBabyTests Dispose marshals onto the UI thread with Run and closes open forms whose type name starts with "Frm_Report" or which are an FrmPreview. Every other test class has its own hand-picked list of types. If a report opens a dialog, or a screen opens a child screen that is not on the list, that form stays open after teardown. It can then block or confuse the next test. The lists also drift as screens are added. I'd rather have one shared helper in the Ui module than keep growing each filter. It closes every visible open form except FrmLogin and FrmWelleDor, and each Dispose, including this one, calls it.

Filtering on Visible probably avoids closing hidden forms the app keeps around. Exempting login and the main window keeps the harness shell alive. The list is copied with ToList before closing, because closing changes OpenForms. In MomTests the permission restore stays inside its own Run. A test should open a report plus its preview, dispose, and check that only the login and main window remain.